The health indicator in HealthUI is hard to read: the field holding the image's starting transparency is just called `a`, and the percentage calculation has a redundant cast. Please tidy this up so the intent is clear. The on-screen colour and alpha must behave exactly as they do now.

When HealthUI is enabled, it records the RawImage's alpha in a field named `a`. While the indicator is shown, it divides `hp.Value` by `maxHp.Value` from `PControllerManager.me.health` and lerps between `colorDead` and `colorMax` by that fraction, then reapplies the stored alpha with `WithA`. The single-letter name hides that this is the baseline transparency captured in OnEnable, so I rename it `baseAlpha` in both the field and its two uses. It is a private field, so nothing else depends on the name.

In the percentage, casting the numerator to float already makes the division floating-point, so the second cast on `maxHp.Value` adds nothing and I drop it. The result stays the same, including when maxHp is zero. A quick check should confirm that the colour at full health, half health and zero health, and the preserved alpha, all match what they were before.